On a case-sensitive file system the extract manager fails on extracts whose files use upper-case extensions. When it reads an extract's EMP it asks for the lower-case ".emp". When importing a file chosen in the open dialog, it upper-cases the whole path, so the file cannot be found. File paths should keep their real case, while extension checks still accept whatever case the user typed.

Today the archive loop first checks with Dir that stemp ".EMP" and ".PNG" exist. It then reads the text from stemp ".emp". On Windows the two names resolve to the same file. On a case-sensitive system the read fails, or hits a different file, even though the check passed. The import handler does sPathscActor = UCase(ofAppl.FileName) so that the Select Case on the last dot-separated part matches "EMP" in any case. That also rewrites every folder and file name in the path, and FileCopy then asks for a source path that does not exist.

The fix keeps sPathscActor exactly as the dialog returns it and applies UCase only to vETT(UBound(vETT)) inside the Select Case. The read then uses ".EMP", the same spelling the Dir check uses. I keep the self-copy guard as a comparison of UCase on both paths, since it is only a comparison and never opens a file. sNomeP1 is still upper-cased, so the copy target in Label1.Text gets an upper-case name, which fits the ".EMP"/".PNG" convention. The image-to-clipboard code in the companion file has the same flaw with UCase(Label1.Text), so it changes alongside this. Tests should build a temp folder with mixed-case directory names and upper-case EMP/PNG extracts, and check that listing and reading them works. A separate test should import a file whose extension is lower-case.